The list view base class sits in the Configuration namespace, but its event data classes sit in a namespace that carries the same name as the class. Anything that names the view from inside the BaseViews area runs into the namespace instead of the class, so code has to spell out full names or use odd aliases. I want the view and its event data grouped under one clear home without that name clash, and with no change in behaviour.

Today ItemSelectionChangedEventArgs and UpdateItemListEventArgs<T> live in the namespace Jalvanor.SRM3006.Configuration.BaseViews.CategoryBaseListView, while the CategoryBaseListView class lives in Jalvanor.SRM3006.Configuration. A namespace and a type that share a name make lookup awkward, because within BaseViews the simple name CategoryBaseListView resolves to the namespace. These event types only make sense next to the view that raises them, so I move the view into BaseViews, make it partial, and nest both event classes inside it. Renaming the namespace would also remove the clash, but it would leave the event types separated from their only owner.

The classes themselves stay the same. Items still keeps the caller's list reference, SelectedLibraryBase still has no setter, and SelectionItem can still be set only through the constructor. UpdateItemListEventArgs<T> stays internal. As a nested type inside a public class it remains visible within the assembly, and ItemSelectionChangedEventArgs stays public. Each file that holds part of the partial class must declare it in the same namespace, and if one part states the base class, the others must state the same one or leave it out.

Callers now have to use CategoryBaseListView.ItemSelectionChangedEventArgs. Files that use the view need a using directive for Jalvanor.SRM3006.Configuration.BaseViews, and that includes the tree and detail views. I still need to look for any designer file or reflection lookup that names the old full type names. The new view interfaces stay in the Configuration and Views namespaces, so they will probably need a BaseViews import to find ICategoryBaseListView. A test should check that the solution builds and that a selection change still delivers the same items and library to its subscribers.